Filling an Excel 2003 XML workbook from drawing data produces broken output. With header rows present, the first template row of the first node lands on the last header row and merges into it instead of going below it. When data-table rows are appended, the table's declared row count grows by only one, however many rows are added. Excel can then reject or misread the file. Every node row should sit below the headers, and the row count should match.

The node loop places template row j of node i at (i * tDocuRows.Count + j) + tStartRows.Count. Spreadsheet row indexes start at 1, so with two header rows node 0, row 0 gets index 2. That is the second header row. AppendRow returns an existing row unchanged, so the template cells go into the header row and every later node row is shifted up by one. I add 1 to the base index. The headers then keep 1 to tStartRows.Count and node rows start right after them: with 2 headers and 3 template rows, node 1 row 0 becomes 6. I also update the comment's example to match. This still assumes the header rows are numbered from 1 with no gaps, which the current formula already relies on.

In both data-table branches, ExpandedRowCount goes up by 1 before the loop, yet AppendRow runs once for each DataRow. I raise it by DataTable.Rows.Count instead, so an empty table adds nothing and n rows add n. Recomputing the count from the highest row index would also work, but the code already keeps the count incrementally, so a matching increment is the smaller change. The setter only updates an attribute that already exists. A template without ss:ExpandedRowCount therefore still gets no count, and that probably needs a look separately.

A test should fill a template that has header rows, several nodes and a multi-row data table. It should save the workbook, check that it is well-formed XML, then load it again. It should check that the header text is unchanged, that each node's rows follow the headers in order, and that ss:ExpandedRowCount equals the real number of rows.